The throttled event handler factory in Selrodex.Core has three problems. The throttle window is measured with local time, so a daylight-saving shift or other clock change can stretch or shrink it. The immediate-raise path can race a pending timer callback, which can raise the event twice or lose the latest arguments. The check that skips the factory's own delegate throws on handlers that have no target, such as static lambdas. Throttling should stay correct under clock changes and concurrent callers, and it should tolerate any handler in the invocation list.

Right now the closure built for each throttled handler records the arguments, computes the time since the last raise with DateTime.Now, and raises straight away when that exceeds _timeSpan. Otherwise it takes throttleLock and, if no timer is pending, schedules one for the rest of the window. The immediate path runs outside the lock. The timer callback also calls SafeRaiseEventAndReset without the lock, and that call writes both lastRaiseEventTime and the captured timer reference. A fast caller can therefore raise directly while a timer is about to fire, and the two can overwrite each other's state. SafeRaiseEventAndReset also stamps DateTime.Now, so the window follows the wall clock.

My fix is to take throttleLock around the whole body of the closure and around the raise inside the timer callback, so every read and write of args, timer and lastRaiseEventTime is serialized. I considered keeping a lock-free fast path with interlocked updates, but the state here is three variables that must change together, and a single lock is much easier to reason about. Handlers then run under the lock. That is acceptable for a throttler, though a handler that blocks will delay other callers.

The immediate path also needs to yield when a timer is already pending. Otherwise a caller arriving just after the window expires, but before the timer fires, raises the event itself while the timer is still queued, and the event goes out twice. So I add a "timer == null" condition, which leaves the pending timer to deliver the latest args. Both time stamps move to DateTime.UtcNow. Comparing a local stamp with a UTC one would be wrong, so both places have to change together.

FromFactory calls del.Target.GetType() without checking Target, and it dereferences ReflectedType without checking either. Null-conditional access fixes both, so a delegate with no target or no ReflectedType simply does not match, and the doc comment needs to say so. Tests should cover a static-lambda subscriber being raised without an exception, a burst of calls across the window producing exactly one immediate raise and one delayed raise that carries the last arguments, and a call just past the window with a timer pending not raising twice.